In the drag-completion logic for animated elements, a local flag named isBZ records whether a button is showing its hover or pressed state. The name tells a reader nothing, and it is easy to confuse with the unrelated Bézier handling nearby, which uses bzAni. Someone reading the record-mode checks cannot tell why those paths are skipped without hunting down the comment. The flag should have a self-explanatory name so the intent of each check is clear. Behaviour must stay exactly the same.

For each selected element that is not an ElementGroup and not locked, the code checks whether it is an EButton. If so, it sets isBZ when CurrentButtonState is not EButton.ButtonStates.Normal, then replaces elem with CurrentButton. The flag is read in three places: the Left branch, the Top branch and the Bézier branch. Each time it guards the choice between writing record-mode delayed values, via leftDelayedValues, topDelayedValues or bezierDelayedValues and GetObjectsToSetValueInRecordMode, and shifting keyframes by the drag offset. The comment already says why: record-mode writes apply only to the normal state. But "isBZ" reads like an abbreviation, and in the Bézier block it sits right next to bzAni, where "bz" plainly means Bézier. A reader could easily take it for a Bézier-related flag.

I am renaming it to buttonStateActive, meaning a non-normal button state is showing. It is a bool, so the "active" wording reads naturally in the negated checks. The local is only used in this method, so a plain rename is enough. I will change the declaration, the assignment in the EButton branch, the comment that names the variable, and the three conditions. Nothing else in the method changes. Each condition stays (this.IsInRecordMode || outputMode) && !flag, or outputMode2 in the Bézier case. I am not renaming bzAni, since it really is about Bézier and touching it would widen the change for no gain.

No behaviour changes, so no new test is needed. It is still worth checking that the existing paths hold. A button in hover or pressed state dragged in record mode should still go down the offset path. A button in the normal state should still get record-mode delayed values for Left, Top and Bézier. The code must also still compile, since a missed reference would be a build error, not a silent bug.